The boundary-handling code in walking_granny, and the similar logic in granny and walking_extra, uses a local variable misspelled as "roateFix". Behaviour is correct, but the typo makes the code harder to read and search. The name should read as "rotate" everywhere it appears, with no change in behaviour.

Right now, when walking_granny's z position passes a limit, the code clamps z to zFix. It then sets a local int, roateFix, to 180 in one branch (the other branch tests z < -5 and uses 0). That value goes to direction and to the y component of transform.eulerAngles. The logic is fine. Only the name is wrong, and it breaks a plain search for "rotate" when someone hunts for turn-around code.

A proper fix might hoist the shared clamp-and-turn block into a helper, since the same shape is repeated across granny and walking_extra. That is a larger refactor, and I want this to stay a pure rename that cannot change behaviour. The variable is local to each branch, so renaming it to rotateFix is safe inside each block. I will apply the same rename in the sibling scripts for consistency. No test is needed beyond confirming the project still compiles and the characters still turn at the edges.